The 五支杆 classification window and the 复制定额于相同清单 window need more from a catalog than it offers today. They need the project whose calculation settings apply, its bill and ration items as one list, a per-run number to find it by, and whether it changed against its source project.

Right now GcCatalog ends with its node-walking helpers. It cannot tell callers which Document's settings apply to it. It cannot hand out its bill and ration items as one flat list, and it has no identity that windows can pass around. The new FiveTubeAssistant calls fbfxList.Catalog.CalCatalog to write the rate and the auto flag. The Document's GetFxGcsByCatalogId compares ObjectId values, so these members have to exist on the catalog. CalCatalog returns the catalog itself when it is a Document and otherwise its Document property, which may be null. The assistant already checks for null.

GetFbfxList just wraps the new FbfxList constructor. ObjectId is lazy and uses Interlocked.Increment on a static counter. Ids are given only when first asked for and are not kept across runs, so it gets XmlIgnore. That also keeps saved projects unchanged. State is a plain settable SourceState, also XmlIgnore. The SourceState type itself probably still needs a look. A test should pin down that ObjectId is stable for one catalog and distinct between catalogs, and that CalCatalog resolves to the owning document.